The download address for the DayZ_Private package is hardcoded in the download step. When the archive moves, the only way to point the launcher at the new location is to edit the source and rebuild. We want the address to be configurable through the application's settings, so it can change without touching code. While in this module, the zip-extraction and folder-copy helpers should also be called in a way that makes clear which module owns them, instead of by bare name.

Right now Progress_2_DownloadingFiles_DoWork passes a literal URL to My.Computer.Network.DownloadFile. It shows the download dialog, allows 5000 ms to connect, and overwrites a DayZ_Private.zip left in Path_Temp. Because the address is baked in, any move of the archive means a rebuild. I plan to read it from My.Settings under a new setting, Url_DayZ_Private. I will leave the other DownloadFile arguments as they are, because the dialog, the timeout and the overwrite behaviour are not what is being asked for.

That means the settings file has to define Url_DayZ_Private as a string. Its default should be the current address, so existing installs keep working. Whether it is application-scoped or user-scoped still needs deciding. User scope would let it be overridden at runtime. An empty or malformed value will now show up as an exception from DownloadFile rather than at compile time. The worker probably already surfaces that the same way as a network failure, but it is worth checking.

In the extraction step, ExtractZip and CopyFolder get qualified as Functions.ExtractZip and Functions.CopyFolder. This is probably to avoid ambiguity with similarly named members elsewhere, and to make ownership explicit. Behaviour should not change. The (0) index on GetDirectories still throws if no top-level folder matching *DayZ_Private* exists, and I am not changing that here. A test should confirm that the download uses whatever Url_DayZ_Private holds, and that with the default value the download and extraction still produce the same tree under Path_ArmA.